Influence decides in two places whether a buff goes into a character's debuff list or its buff list: when a buff is first created on a character, and when buffs are handed over to another character. The two copies can drift apart. That sorting rule should live in one place so both paths always agree.

When a buff is created, the code checks whether it is a Game.DeBuff and adds it to m_DeBuffs or m_Buffs. It then calls Active(0) unless the buff is a GutsBuff, RevivalBuff or SpecialBuff. The transfer loop repeats that same DeBuff-or-buff branch against the target's lists, b.m_DeBuffs and b.m_Buffs, after it undoes the buff if active and sets buff.Owner to b.CharController. I'll pull only the list placement into a private instance method and call it as _Hold(buff) on the creation path and b._Hold(buff) in the transfer loop, so it writes into the receiving character's lists.

Activation stays where it is, because each path handles it differently. Creation skips Active for the three special kinds. Transfer re-activates only if the buff was active before. Folding activation into the helper would blur that. The order stays the same: the buff is placed before Active runs on both paths. A test should check that a DeBuff lands in m_DeBuffs and anything else lands in m_Buffs, both on creation and on transfer to the target.